The UI test harness cannot exercise card reading and writing or a full breath measurement from Form_Main. Tests need a way to call the form's private card routines on the UI thread, and a way to present a card and wait until a measurement finishes. Without these, the measurement-tab and serial tests cannot be written.

Right now the App helper can read private fields through the indexer, reach controls, and fire handlers with Click without waiting for a return. The new tests want more than that. They need return values from private Form_Main methods such as readID_NB and get_one_blk_dat. Those methods touch the serial link and form state, so the calls have to run on the UI thread. I'll look the method up by reflection with NonPublic | Instance binding flags and run Invoke through Ui, so the result comes back to the caller. One small gap: a misspelled method name gives a null MethodInfo, and the error then surfaces from inside Ui as a null reference.

The measurement flow is the same in most MeasureTests cases: send the card line, wait for pflgInMsrMode to go true, then wait for it to go false. That belongs in one Measure helper. Waiting for the flag to rise first keeps the test from seeing a stale false before the card is noticed. The end of a measurement gets a longer wait of 90. The tests should check that dRslt rows appear only after Measure returns.